Opening the technical window for these devices through the shared device code does not show each device's own tabs. Their configuration, monitor, fast DAQ, Smith chart and logging tables are also not reliably filled when device features are set up. Both should come from the device-specific definitions.

Right now this device declares GetTechnicalForm as a new protected virtual method returning TechnicalForm. It does not override anything, so the base method stays hidden. A base-class caller therefore never reaches the device's tab layout, including the conditional LED Panel and CEX tabs. The base appears to expose a virtual GetTechnicalForm returning ElvoZo, and TechnicalForm probably derives from it. I'll change the signature to override that and keep returning the TechnicalForm instance. The same fix is needed in every sibling device that repeats the pattern. Adding a separate hook would just keep two methods that look alike.

For configuration, I'll override SetupDeviceFeatures so it calls base first. It then runs SetupConfigurationVariables, SetupMonitorVariables, SetupFastDAQVariables, SetupSmithChartPlots and SetupLoggingEntries, and four other devices get the same override. I still need to check whether anything else already calls those setup methods, so they don't run twice. The steps probably clear their collections first, so rebuilding is harmless, but I should verify that. Tests should show the base path producing this device's tabs, with the feature flags on and off, and each table filled exactly once without duplicates.